The text dump of the screen marks every object that has a Button as "<tap>", even icons the player cannot see, such as the "_after" swap images that start hidden. The dump should offer taps only on things that are actually visible.

Right now the descriptor yields "<tap>" whenever `go.GetComponent<Button>()` is non-null, with no regard to visibility. The scene builder is about to create "_after" touch buttons with their Image disabled until a swap shows them. Those objects stay active and keep their Button, so the dump would list both small_box and small_box_after as tappable at once. That misleads anyone reading the output or driving the game by it.

I'll require `shown(go)` alongside the Button check. That reuses the file's existing notion of visibility rather than inventing a second one. I still need to confirm what `shown` tests, probably whether the object's graphic is enabled. I'd rather not check `Button.interactable`, because the swap toggles `Image.enabled`, not interactability. I also won't drop the whole object when it is hidden, since some of its other tags, like the raw image and banner ones, are gated separately. One edge case needs a look: a Button with no graphic at all, which `shown` should still treat as visible. A test should pin that before a swap only the original icon carries "<tap>", and after the swap only the "_after" one does.